When the FD channel defaults are filled in from the rate table, the nominal and data SJW values pass through an explicit unsigned cast that looks unnecessary. The assignments should read as plain fallbacks, with the same resulting values, so the defaults stay easy to follow.

In the default setup, the code picks 1000000 as `baudrate` and 2000000 as `baudrateData`. It then looks up the matching entry in `rates`, takes its `SP` (falling back to 75F) and its `SJW` (falling back to 1), and wraps the SJW expression in `(uint)` before storing it in `sjw` and `sjwData`. The sample-point lines already assign `fdRate?.SP ?? 75F` directly. The cast looks redundant, probably because the rate entry's `SJW` already matches the field's type, so `?? 1` yields the right type on its own. I still need to confirm the declared types of `SJW`, `sjw` and `sjwData` before relying on that.

I am dropping the cast rather than changing any declarations, because nothing about the values should change. If `SJW` turns out to be signed while the fields are unsigned, the build will fail and the cast has to stay. A check should confirm two things: with no matching rate, both SJW fields end up as 1, and with a matching entry they take its `SJW`.